Worker NPCs misbehave on machines whose locale uses a comma as the decimal separator. Their reported positions and orientations then carry decimal commas that cannot be told apart from the separators between components, and a move-to command with a dotted number such as -88.5 fails to parse. The reported orientation also pairs the forward x with y, not with z, so it does not show which way a worker faces on the ground. A pick-corn command can also leave ACTION_ENDED false for good, which blocks every later command. Numbers should read and write with a dot everywhere, and a worker should keep accepting commands.

Today GetVP in GartelixNPC builds position and orientation by concatenating floats. That uses the current culture, so under something like de-DE a value such as -87.5 is written with a comma, and the comma-joined string gains extra parts. The move-to handler calls float.Parse on the agent's text with no culture, so it reads numbers by local rules, not by the dot form agents send. I pass CultureInfo.InvariantCulture to both the formatting and the parsing, and I use string.Format so all components follow one rule. I change the orientation to forward.x and forward.z, because forward.y is about zero for a worker on flat ground and says nothing about facing. The base GetSelf and the other objects' GetVP build the same strings, so they need the same treatment, or the percepts will still mix formats.

The pick-corn case sets ACTION_ENDED = false before it checks isPick. When the worker is already picking, or the command otherwise does no work, nothing sets the flag back, and the worker stops taking commands. I move the reset inside the !isPick branch, so only a command that starts work clears it. In the WorkState switch, the branch just before GOBOX has no else, so when its condition fails the state probably stays where it is and never reaches WAIT. I add an else that sets m_WorkState to CORN.WAIT, the same fallback the inner path already uses. I still need to check that WAIT is the path that sets ACTION_ENDED back to true.

A test should switch the thread culture to de-DE and send move-tos with dotted fractions. It should check that the worker arrives, that self reports "-185,0,-87.5", that every position in the vp has exactly three comma parts, and that the orientation's second part is the z facing. It should also send pick-corn while a box is held, and again at game start, and check that ACTION_ENDED is true afterwards.